The iOS MdotM ad provider crashes when a banner is clicked, or the app goes to the background during an interstitial, if nothing subscribes to FalseBackFromBackgroundEvent. After HideBanner it still reports a banner as showing. Both should be fixed so ad state stays accurate.

Right now ClickBanner invokes FalseBackFromBackgroundEvent unconditionally. The pause handler does the same whenever pause and isAdShow are both true. With no subscribers the delegate is null, so the call throws a NullReferenceException. That is a plausible case, because callers may only care about banner or interstitial events. I'll guard both call sites with a null check rather than seeding the event with an empty handler. A null check keeps the field declaration untouched and matches the other raise helpers, which I should confirm also check for null.

HideBanner currently raises the hide event and destroys the banner but deliberately leaves isBannerShow alone. A later ClickBanner therefore still sees isBannerShow true and raises OnBannerHide a second time for a banner that is already gone. I'll clear isBannerShow after destroyBanner. The hide event is still raised even when no banner is showing. The RevMob provider needs the same flag handling, since its HideBanner currently clears isBannerShow only inside its received-banner branch. Tests should pin down two things. Clicking a banner or pausing with isAdShow set must not throw when there are no listeners. After HideBanner, a click must not raise a second banner-hide event.